When a box lands flat on a face, or a body rests on another face to face, each contact point is solved separately. The linear push then varies per corner, so the approach is not stopped as a whole. Contacts with several points should stop approaching motion as a unit, while still turning the body correctly per point.

Today the loop over the manifold's contact points calls ComputeImpulse once per point, at cst + p, with that point's own position. Each point's constraint therefore carries its own linear impulse, computed from that corner's lever arm and relative velocity. On a face contact these linear parts differ, so the combined push does not cleanly cancel the approach of the body as a whole. I want to keep the per-point turning impulses, which the comment says get averaged later, and give every point the same pushing impulse. So when ContactPointsCount is above 1, I compute one extra constraint at the manifold's average contact point, via CollisionManifold3D.GetAverageContactPoint. I then copy its ImpulsesA.Linear and ImpulsesB.Linear into each point.

That extra constraint sits at slot cst + ContactPointsCount. I still need to confirm that the constraint buffer reserves that slot and that nothing later reads it as a real point. It also writes to solved, and that may change m->Solved. Manifolds with a single point keep the old path. A test should drop a box flat onto a plane and check that it comes to rest without rotating or bouncing unevenly at the corners. It should also check that single-point contacts behave as before.